The heating control value and additional heating stage communication objects (Obj_StellgroesseHeizen_Switch, Obj_ZusatzstufeHeizen_Switch and their SingleOutput variants) are still declared with the old switch-style object type. Other product database classes are moving to a smaller, uniform set of object types, where one-bit objects share a single bit type. These four objects should use that same bit type, so that the product database describes them the same way as other one-bit objects. Everything else about the objects should stay as it is: flags, indices and text keys.

Right now the four objects in this class call Initialize with ObjectType.Switch. The two heating control value objects pass 0 as the leading argument and as the eleventh argument. The two additional-stage objects pass 1 in both positions. All four use the same seven booleans, and each pair differs only in its text key. The comment on Obj_StellgroesseHeizen_Switch names ObjectType.Switch directly, so that comment is now wrong as well.

Related classes are moving their one-bit objects the same way. Switch, Disable, DisableFunction and b1 are becoming ObjectType.Bit. The value-style types are becoming Unknown or Control4 depending on the object. This class should follow the same convention. A heating control value in switching mode and an additional stage on/off are one-bit objects, so Bit fits. Unknown would fit worse, and inventing a heating-specific type would work against the consolidation. I will probably check whether ObjectType.Switch is still used elsewhere, or whether it is being removed from the enum entirely. If it is removed, any leftover reference would break the build. That matters more than how things look in this one file.

The change is small. In each of the four Initialize calls I only replace the object type argument. Every index, boolean, the 3, and each text key stays exactly as it is. I also update the comment that mentions the type, so it says Bit and still notes that the four objects differ in object type, text key and Exists conditions. There are other objects in the class that are not part of this change, such as the non-switch heating control value variants the comment refers to. Those likely use other object types, and I should look at what they map to under the new scheme before deciding whether they also need changes.

A test should construct each of the four objects through Create. It should check that the object type is Bit, and that the leading index, the eleventh argument and the text key still match their current values. If there is a snapshot of the generated product database, I would compare it to confirm that these objects change only in their type.